The shared clock-service contract namespace has been renamed from WaspTime to PelmeviaTime, but the clock setup form still refers to the old name. It needs the old name in its using directives, in its calls through Members.m_RemoteObject, and in its handling of ClockPunchRecord. As things stand the form no longer builds against the renamed contract, so clock setup cannot ship. I want the form to compile and talk to the service under the new namespace, and to behave exactly as it does now. Nothing the user sees should change.

This form talks to the clock service only through the static remote object, Members.m_RemoteObject. It checks that the object is non-null and that IsServiceUp holds before it does any work. It resets clocks with ResetClockToDefault and reads their time with GetClockTime. It pulls punches with GetPunchesFromClock, saves and restores fingerprints, and runs ProcessPunches and StartRealtimePunchCollection. PersistPunchRecords walks an array of ClockPunchRecord and writes each record to the database. Every one of these references except the PersistPunchRecords parameter type is written as WaspTime.something, and the using block imports Pelmevia.WaspTime.Shared, Pelmevia.WaspTime and WaspTime.

The contract side now lives under PelmeviaTime. The service class now implements PelmeviaTime.PelmeviaTimeRemoteInterface and PelmeviaTime.PelmeviaTimeDataInterface, and the clock setup services now build PelmeviaTime.ClockInfo and PelmeviaTime.ClockPunchRecord. The form's WaspTime qualifiers therefore point at a namespace that no longer exists, and this file is one of the consumers that has to follow the rename.

I could add a using alias that maps WaspTime to the new namespace, which would leave the body untouched. I would rather rename every qualified reference and the three using directives outright. An alias keeps the stale name alive in the one place people read most. It would also make this file look different from the service files, which use the new name throughout. The rename is purely textual here: same member names, same calls, same arguments. I also update the XML doc comment on PersistPunchRecords so it names PelmeviaTime.ClockPunchRecord.

I need to be careful about what not to rename. WaspDateTime, Wasp.Menus.UI and the Wasp-prefixed names in the service code keep their names in the other files. For example, WaspTimeClockSetupInterface stays the same and only its namespace changes, so I leave everything with a Wasp prefix outside the WaspTime namespace alone. The file also imports Pelmevia.PelmeviaTime. I should confirm that a bare PelmeviaTime.Members still binds to the intended type and not to something under Pelmevia. Using directives import types rather than nested namespaces, so it probably resolves as intended, but the compiler will tell me.

The behavior has to stay the same on every path:
- When m_RemoteObject is null, the process-punches handler still does nothing and shows no message.
- A failed reset is still only logged, so the time query that follows still runs.
- GetClockTime failures are still swallowed, and the null date they leave behind is what reports a clock as unavailable or excludes it.
- A negative count from GetPunchesFromClock still means failure and marks that row with the error icon.
- The realtime collection start still ignores exceptions.
None of these paths should change; only the names they go through change.

Other projects that reference the contract need the same treatment, as do any remoting configuration or registration that spells out type names. Remoting probably matches types by their full names, so the client and the service have to be rebuilt together. A test should first confirm that the solution compiles with no reference left to the WaspTime namespace. Then, against a running service, it should check that the form connects and reports the service as up. It should read a clock's time and persist downloaded punches with the time zone still applied. Finally it should check that the no-connection message still appears when the service is down.